Committing entries needs a test that pins the whole stored row and the failure path. The commit test checks only a few columns of the stored Good row: its time, work order, empty reject reason and machine name go unchecked. Nothing covers an unreachable server either. In that case the commit should report the error and keep the unsaved entry in the list. It should also leave the last-commit time alone and write nothing, so operators lose no work. The test should hold both behaviours.

In the commit handler, `connSQL.Open()` is called before the `try`. An unreachable server therefore throws out of the click instead of reaching the error handling. The other forms have the same shape, and they are moving `Open()` inside the `try` as well. The commit code is also starting to split each entry into its seven fields with a whitespace regex. That is probably because the Good insert stored some columns from the wrong place, which the current test would not notice: it compares only part number, GOOD, user name and pin for the third row. So I want the test to assert all eight values of that row. These are the third parsed time, WO-1, PN-7, GOOD, `DBNull.Value` for the reason, Cat, 7007 and `Environment.MachineName`. To get the third time I have to parse every line rather than `Take(2)`.

For the failure path I reuse the new `Unplug` helper. It points the form's own `connSQL` at a dead port with a short timeout, so the test does not hang. The order matters. I add a Good entry first, because `btnGood` now needs the server time and returns without adding an entry when there is none. Only then do I unplug and press commit, capturing the message box text. I expect it to contain "SqlException", which probably means the handler shows the exception's full text, not just its message. That still needs a look.

After the failure, the test should pin four things. There is still exactly one line in the list box. `lblLastCommitTime` still shows the value from the successful commit. `GlobalVariables.waitingTime` was checked earlier and does not matter here. The database still holds three rows for pin 7007, which proves nothing partial was written.